The SSH output reader allocates a new one-byte array for every byte it reads from the stream before handing it to the UTF-8 decoder. On busy sessions this creates needless garbage. Output events and their text should stay exactly the same.

The read loop pulls one byte at a time with stream.ReadByte() and feeds it to a UTF-8 Decoder. The decoder keeps a character's bytes until the character is complete, so multi-byte sequences split across reads are already handled. When GetChars returns a count above zero, SshDataEvent is raised with a new String built from the chars buffer. The chars buffer of two is already allocated once outside the loop. The byte side is not: each iteration builds a fresh single-element byte array just to pass one byte. That is one allocation per byte of output, which adds up for large or continuous output.

The simple fix follows the pattern the chars buffer already uses. I allocate a one-element byte array next to it, write the current byte into index 0 on each iteration, and pass that array to GetChars. This is safe because the decoder copies any partial-sequence state internally and does not hold onto the input array. Nothing else changes: same offsets, same counts, same event text. I could batch reads with stream.Read into a bigger buffer, but that would change how often events fire and how output is split into events, which is more than this task needs. A test should feed a stream of multi-byte UTF-8 characters, including one whose bytes arrive separately, and check that the concatenated event text matches the input exactly.